The geometry helpers in PlateConverter are hard to read because many names say the wrong thing. Parsed profile dimensions are called welding allowances. A ray's direction is called a normal. Two points that define a plane are called plane normals. A general query point is called the lowest point. Polygon roles in the containment check are called open and closed. Magic counts sit inline. All of this misleads anyone changing the plate conversion. I want names that match what each value is, and the repeated limits given names. Behaviour must stay exactly the same, and the public method signatures keep their shape.

Right now the beam loop gets a boolean from ToBeamCoordinates and stores it as bFirstType. It stores the result of ClassifyProfileDimensions as arrayLength. It keeps the parsed dimension values, from either ParseDimensionValues or ReadProfileParameters, in a list called weldingAllowances. All three go straight into CreateProfileParts, and the library branch passes 5 as the dimension count. Nothing in that path handles welding allowances, so the name is simply wrong. I'll call the list dimensions. The classification result becomes profileMode, and the boolean becomes runsAlongZ. That last name is my reading of what ToBeamCoordinates reports. I still need to confirm it against that method before I settle on it.

GetDistanceToPolygon is written as if it only ever measures a beam's lowest point against a beam polygon. In fact it is a general point-to-polygon distance. It returns 0.0 when the polygon has fewer than three points. Inside the outer polygon and outside every void, it returns the local Z after sp.Begin. Otherwise it returns the minimum distance to the outer and void edges. I'll rename the parameters to point and polygon, and the loop variable to voidPolygon. The coordinate system goes straight into sp.Begin instead of through the cffps local. The literal 3 becomes a named minimum polygon point count, and that constant has to be 3 exactly or the early return changes. I also need to check that it is declared somewhere in the partial class, because I am not adding it in this method.

In IsPolygonInsidePolygon, lstOpen and lstClose hide which list is tested against which. The check returns true as soon as any vertex of the first list lies in the second, using the second list's plane. Naming them lstInner and lstOuter makes that order visible at the call sites. The "only one vertex needed" comment in the face loop already warns that this is not full containment, and the rename keeps that weakness as it is. In the face loop I'll drop the outP alias for w and call the loop lists loops and loopsB. In the loop-collection routine, xsectionVertexes, oVertex and loopVertex become faceLoops, loopPoints and vertices.

IntersectRayWithPolygonPlane already computes polygonN as the plane normal. Its vector parameter is the direction the ray travels, so calling that parameter normal invites mixing the two up, and I'll rename it to direction. In GetPlaneIntersections, plane_normal_1 and plane_normal_2 are g3.Point values. The retries shift them by the same offset as the origin, which only makes sense for points on the plane, so they become planePoint1 and planePoint2. xRay becomes intersect and sld becomes solid. Both retry loops use 5 iterations, and a shared probe count constant keeps them in step. It must equal 5.

I am not touching the control flow, the 0.25 offset, or the asymmetry the comment describes. The first retry requires a polygon of more than two points, while the second stops on any result. Parameter renames on public methods could break callers that use named arguments. I should search the project for named-argument calls to GetDistanceToPolygon, IsPolygonInsidePolygon, IntersectRayWithPolygonPlane and GetPlaneIntersections. Positional callers are unaffected.

Tests should show that nothing changed. A two-point polygon should give 0.0 from GetDistanceToPolygon. A point inside should give its local height. A point inside a void should give its distance to the void's edge. IsPolygonInsidePolygon should be asymmetric in argument order when only one polygon contains the other. A ray parallel to the plane, or pointing away from it, should return null. GetPlaneIntersections should still try exactly five shifted planes in each retry stage.